In the wardrobe window, switching to the priceless tab (which holds no pieces, only a tip) and then clicking a garment in the list throws an exception, and the garment does not get selected. The list should stay clickable there and select the clicked garment without errors.

When an item in the scroll list is clicked, the handler compares `_curSelectItem.nId` with the clicked item's id and calls SelectItem only if they differ. It is meant to avoid rebuilding the model when the same entry is clicked again. On the priceless tab nothing is selected, so `_curSelectItem` is probably null there, and that comparison throws before SelectItem runs. The fix is to treat a null current selection as "different" and go on to select. `OnClickSkillItem` has the same dependency: it looks up the wardrobe data through `_curSelectItem.nId`. The line after next already uses `nSelectId` for the item lookup, so I use `nSelectId` for the data lookup too. That keeps the method consistent and off the possibly null field.

A test should open the wardrobe and wait for the list. It then switches to tab_2, clicks btnItem_102, and asserts that no exception is logged and that the item's select marker appears.